Rebet ignores the per-bet cap: repeating the previous round can push a single bet past 10000 coins, which normal betting is not meant to allow. The request payload also always sends a quantity of 1 instead of the stake. The backend needs the quantity to match the amount. Rebet should be refused when it would exceed the cap, and each draw entry should carry its real quantity.

Today the rebet loop only adds up each previous `BetData.amount` into `sumOfBets`, then checks coins against that total times the advance draw count. Nothing compares a bet's current `betAmount` with the 10000 limit, so rebet can stack past it. I'll put the check inside that same loop, before the coin check and before anything is placed. That keeps rebet all-or-nothing: if one bet would go over, I log "Bet limit reached, cannot rebet!" and return without placing or deducting anything. A previous round can hold several entries for the same bet object, so I sum every `playerRebetsBets` entry whose `bet` matches, rather than using only the current entry's amount. The test is strictly greater than 10000, so landing exactly on 10000 is still allowed. This needs LINQ, so I have to confirm `System.Linq` is imported in this file.

In the payload builder, `SimpleDraw.qty` becomes `bet.amount`, the same as `drawtotal` and `label`, and I'll update the comment example to say qty 30. Sibling game managers get the same two changes, though their caps differ. Tests should check that an over-cap rebet changes nothing, that exactly 10000 passes, and that qty equals the stake.